The form's code for remembering grid column layouts has a typo that runs all through it. The helper methods that save and restore column state for the fichas, tickets and depósitos grids are spelled "Sate" where "State" is meant. Search for "State" does not find them, and the misspelling looks sloppy next to the correctly spelled settings they read and write. The methods should carry the correct spelling everywhere they are declared and called. Behaviour must not change: column layouts should still be restored when the form opens and saved when it closes.

Today the form has four methods with the misspelled fragment "Sate": SaveSateColumns, SaveGridSateColumns, LoadSateColumns and LoadGridSateColumns. LoadSateColumns runs during setup, right after cboFichaEstados is filled. It passes each grid (dgvFichas, dgvTickets, dgvRDepositos) and its StringCollection from Properties.Settings.Default to LoadGridSateColumns. SaveSateColumns runs from frmVisor_FormClosing. It writes the result of SaveGridSateColumns for each grid back into the DGView…ColumnsState settings and then calls Save. The settings names are already spelled correctly, so only the method names are off.

The fix is a plain rename to SaveStateColumns, SaveGridStateColumns, LoadStateColumns and LoadGridStateColumns. Every declaration and call site changes together. I keep the signatures, the private and implicit-private access, and the bodies exactly as they are. I considered keeping the old names as forwarding wrappers, but all four methods are private to this form, so nothing outside it can depend on them. Wrappers would only keep the typo alive.

The main risk is a missed reference. The calls are the one in the setup path, the one in frmVisor_FormClosing, and the calls inside the two wrapper methods. Because the methods are private, the compiler reports any leftover use of an old name in this class. I should still search the project for "Sate" in case a designer file or partial class refers to them. If one does, it probably refers through an event hookup rather than a direct call, and the build will catch it either way. The persisted settings keys are untouched, so users' saved layouts remain readable after the update.

A test, or at least a manual check, should confirm that behaviour is the same. Reorder or resize columns in each of the three grids, close the form, reopen it, and confirm the layout comes back. A clean compile with no remaining "Sate" identifiers confirms the rename is complete.